The operation codes the compiler emits for register reads and writes (single registers and array register elements) are named as if they depended on the host being 64-bit. In fact the compiler picks them by the size of the value being moved. The names mislead anyone reading the compiler or the instruction listing, and they do not match the plain naming used across the rest of the instruction set. The register load and store instructions should be named by what they do and by how many words they move. Emitted behaviour must stay the same.

In this file, four places build a TamaOperation for register access. Getting a register chooses GetRegisterOn64BitHost when sizeOfResult is greater than 4, and GetRegister otherwise. Setting a register chooses between SetRegisterOn64BitHost and SetRegister on sizeOfOperand in the same way. The array element get and set follow the same pattern. So the choice depends only on whether the value is wider than 4 bytes, never on the host. The "On64BitHost" suffix describes the wrong thing, which is the whole problem.

The opcode enum is being renamed to a load/store scheme, with a "2" suffix for the two-word variant. These call sites must follow it or the compiler will not build. I could keep the old members as obsolete aliases with the same values. I'd rather not: duplicate enum values would probably confuse any lookup that maps a code to its mnemonic through the new attribute, and they would leave two names for one instruction. So I update each reference directly. The size conditions, the comment strings ("get ... : type", "set ...[TOS] : type") and the operand lists (slot length, esiObjectIndex) stay as they are.

Other files that use the old names still need a look, including any emitter, disassembler or runtime dispatch table. I also need to check that the renamed members keep their numeric values, so the emitted bytecode is unchanged. A test should check, for all four emitters, that a 4-byte type selects the single-word opcode and an 8-byte type selects the two-word one. The 4-byte case matters most, because the test is strictly greater than 4.